Pasting copied nodes brings along every link between them, including ones the editor would refuse, such as a player wired into a text input that older graphs may still hold. A paste should only recreate links the editor itself accepts, so bad wiring is not spread further.

Pasting probably recreates every connection whose two ends are both in the copied selection, without checking the ports. So if a graph already holds a link the editor forbids, for example a player's "return" output feeding set's "propName" text input, the pasted copy gets that bad link as well as the proper "player" one. I want each recreated link to pass the same compatibility check the editor uses when a user draws a connection. I am not cleaning such links when a graph loads, because that would quietly change saved graphs. Filtering at paste time stops bad links spreading and leaves the originals as they are.

In the test I wire the invalid link before copying set and player. Then I assert there is exactly one connection into the pasted nodes, that it lands on "player", and that its source is the pasted node. The old total-count assertion goes, since the extra link changes the total. Separately, the add and paste button handlers should await their calls instead of discarding the tasks, so a failure during paste is probably no longer dropped silently.